The tutorial popup script, and several sibling scripts, put a marker comment on nearly every brace, such as "// Method Signature", "// if", "// else", "// End if" and "// End Check_Tutorial". These markers say nothing the braces don't already say. They double the noise in short methods and bury the few comments that explain real behaviour, like the 0.25 s pause guard. I'd like the markers gone so the code reads like normal C#, with no change at all to how tips are shown, paused or dismissed.

In its current form, every method in TutorialPopup opens with "{ // Method Signature" and closes with "} // End <MethodName>". Every if and else block carries "// if" or "// else" on its opening brace and "// End if" on its closing brace unless an else follows, and the class itself ends with "// End TutorialPopup". The logic underneath is small. Check_Tutorial counts single drops and triple coins and starts a coroutine. The three Display_* coroutines show a prompt, record the time, save a pref and zero the time scale after 0.1 s. Update resumes play on a touch end once the delay has passed. The markers make this harder to read, not easier. They also sit right next to the comments that matter, such as the one explaining why the same delay gates both showing and dismissing a tip.

The fix I want is purely subtractive. I strip the trailing marker comment from each brace line and leave the brace itself in place. I don't reflow or restructure anything. I could collapse the nested else { if } chains in Check_Tutorial into else-if, or drop the empty Main body, but either would turn a noise cleanup into a structural edit. That makes it harder to check that nothing else changed. Keeping every brace on its own line, with indentation untouched, lets the result be checked line for line.

I need to be careful about which comments go. Only the mechanical markers should be removed. The XML summary above Check_Tutorial stays. So do the explanatory comments about the pause delay, the 0.1 s wait before freezing, the editor touch fallback and resuming at State.unpaused_game_speed. They describe behaviour and are exactly what the cleanup is meant to surface. Some closing braces, for example those just before an else, already have no marker and need no edit. The closing braces of blocks that end in an else still say "// End if" rather than "// End else". Nothing beyond the marker text itself should change on any of these lines.

The same pattern appears in TimeScript, TapjoyScript and State, so I'll clean those in the same pass for consistency. Their real comments stay as they are: the summary on Determine_Minutes_Passed, the credit explanation on Add_Free_Coins_To_Player, the reset note in Set_All_Bonus_Indexes and the resume note in OnApplicationPause. TapjoyScript's Start already closes without a marker, which is fine. After this I'll search the project for any remaining "// End " or "// Method Signature" text to catch other files with the same markers.

While reading Check_Tutorial I notice a few things. The single-drop pref is written on every call in the -1 branch until the tip is marked seen. m_got_coin_attack_once starts at 1, so Check_Tutorial returns before starting Display_CoinAttack_Tutorial. Start_Tutorial_Script reads only the triple-coin pref. These are questions of behaviour, and mixing a behaviour change into a formatting pass would hide it. They probably deserve their own look and their own tests rather than being folded in here.

For verification, the main thing to pin down is that behaviour is identical. The project must still compile, and a comparison that ignores comments and whitespace should show no difference in any touched file. If there are tests around TutorialPopup, they should still show that five net single drops trigger the single-drop tip and that the third triple coin triggers the triple-coin tip. They should also show that a tip is not shown or dismissed within numSecondsDelay of pauseStart, and that dismissal restores State.unpaused_game_speed and clears State.paused. For TimeScript, the 22:50 to 01:10 example from its summary should still give 140 minutes.